On Mono there is no WMI, so reading the volume serial number of a drive fails. Any feature that needs this machine's volume serial, such as the device ID made at start-up, breaks there, and the user only sees an error message box. On Mono the program should still get a stable, volume-serial-like value for this machine: 8 hex digits, the same on every call. Windows should keep returning the real serial of the requested drive.

`GetVolumeSerialMD5` uses "C" when the drive letter is empty or null. It then builds a `ManagementObject` for `win32_logicaldisk` with that letter and a colon, calls `Get`, and turns `VolumeSerialNumber` into ASCII bytes and then a hex string. Under Mono, System.Management throws `NotImplementedException`, so the whole call fails. Anything built on it fails too, including `GenerateDeviceID`, which reports the failure in a message box.

I'll keep the WMI path as it is and catch only `NotImplementedException`. Windows behaviour stays the same, and real WMI errors still reach the caller instead of being hidden. I won't add an up-front platform check. In the fallback I call `statvfs` from libc through P/Invoke on "/", because with MONO_IOMAP every drive letter maps to the root. I take the low 32 bits of `f_fsid` as `X8`, so the value looks like a Windows serial and goes through the same ASCII/hex encoding. `f_fsid` is the ninth unsigned-long field, at offset `8 * IntPtr.Size`, and I read it into a 256-byte buffer to leave room for the rest of the struct. This assumes little-endian order and that the struct layout uses word-sized fields; that probably holds for glibc on 64-bit, but 32-bit layouts still need a look. If `statvfs` fails, I throw an `IOException` carrying the errno from `Marshal.GetLastWin32Error`.

A test should call `GetVolumeSerialMD5("C")` and decode the result to exactly 8 upper-case hex digits. It should then check that `GenerateDeviceID` produces a 20-hex-digit `DeviceID`, and that a second run after clearing `DeviceID` gives the same value.